In CameraController's pickup spawning code, each y-coordinate assignment ends in a doubled semicolon. It compiles, but it reads like a typo, may trip analyzer or style warnings, and invites someone to wonder whether something was deleted there. Please tidy these so the spawning code reads cleanly, with no change in behaviour.

In the spawning blocks for timeSlower, timeFaster, heart and twoTimes, the code picks random x and z values with Random.Range(-5, 5) and a fixed y, either 0.5f or 0.7f. It builds pos and instantiates the prefab with Quaternion.Euler(-90f, 0f, 0f). In all four blocks the y assignment ends with a stray second semicolon. C# treats that as an empty statement, so it does nothing at runtime. It is only noise, and the kind of thing that makes a reader suspect a half-finished edit.

The fix is to drop the extra semicolon in each of the four places and keep the values and order exactly as they are. The blocks are nearly identical and could be folded into one helper. I am keeping this to a cleanup with no behavioural effect, so I am leaving that refactor alone. Since nothing observable changes, no new test is needed. It is enough that the project still compiles and the pickups still spawn at the same heights.